When a friend is added, the achievement checks in MainMenuStatus still pass the friend's nickname and the friend count as single strings. The achievement check now expects a string array of arguments. These two calls need to keep working after that change, so friend-related achievements are still evaluated correctly.

In the add-friend flow there are two calls to AchievementManager.CheckAchievement. The first uses TableEnum.AddFriend and passes info.userData.nickName as a bare string. The second uses TableEnum.AddFriendNumReward and passes friendCount.ToString(). The second call only runs when DataGenerateManager<AddFriendNumRewardGenerate>.GetExistKey reports an entry for exactly that count. CheckAchievement's parameter is probably now a string[] rather than params string[]. If it were params, the single-string calls would still compile and nothing would need to change. I'll confirm that signature in AchievementManager. The fix here is to wrap each argument in a one-element array and leave everything else alone.

I won't add a single-string overload to CheckAchievement. That would hide the signature change, and call sites elsewhere would drift apart. Other callers in the project probably need the same wrapping, so I'll search for every CheckAchievement call. A test should add a friend and check that the AddFriend achievement gets the nickname as its first argument. A second test should reach a count with a table entry and check that AddFriendNumReward fires with that count, and that it doesn't fire for counts that have no entry.